Three money and save-file problems need fixing. Repairing several aircraft systems at once checks each system's price against the full balance, so the combined bill can exceed what the player has. When an airport is gone, it is refunded at the wrong amount because its leasing rate is saved where its opening price should be. And the company, aircraft, airport and cargo saves truncate their files before writing, so a save that fails part-way leaves a broken file. Repairs should never overdraw the balance, refunds should return the opening price, and a failed save should leave the previous file intact.

In the repair loop, each entry in systemsIx is priced with systemRepairPrice and repaired if the price is non-zero and no more than PlayerFinances.balanceEnd. The result of repairSystem is added to thisTotRepairAmt, and that total is booked as one expense at the end. Nothing lowers balanceEnd while the loop runs, so every system is tested against the same starting balance. Two systems that each fit on their own get repaired together even when their sum does not fit.

The smallest fix keeps the single combined expense and compares each price with balanceEnd minus thisTotRepairAmt. Booking an expense per system would change how the repair shows up in the finance records. Subtracting the running total gives the right check without that. The zero-price skip stays as it is. A system that no longer fits is skipped rather than ending the loop, so a cheaper system later in the list can still be repaired. That seems right.

The airport save writes KV.Value.LeasingRate() into the field that loadAirports treats as the price and pays back when the airport no longer exists. The comment there already admits the mismatch. Writing priceOpen() makes the refund match what was paid to open the airport. Files saved earlier still hold the leasing rate. An airport that has vanished is probably dropped on load and so never saved again, which means its old stored value is what gets refunded. I accept that rather than versioning the file.

Each writer here (saveCompany, the aircraft save, the airports save and the cargo save) opens a FileStream with FileMode.Create. That truncates the old file before any data is written, so an exception part-way leaves a short or empty file behind. Writing to a temp file and renaming would also work, but that brings in temp-file names and clean-up. Building the whole record in a MemoryStream and then calling File.WriteAllBytes once keeps each method's shape. Only the stream type changes and one line is added. BinaryWriter writes straight through to the MemoryStream, so fStream.ToArray() already holds everything when it is called, just before dataFile.Close(). If serialisation fails before that point, the file on disk is never touched. A failure inside WriteAllBytes itself can still leave a partial file, so this narrows the risk rather than removing it. The finance, cashflow, weekly report and flight log saves in other files get the same treatment, so every save behaves alike.

On the read side, loadCompany, loadAircraft, loadAirports and the cargo load change from FileMode.Open to File.ReadAllBytes wrapped in a MemoryStream. The parsing code does not change. The file is opened, read and closed in one call, so a parse error partway through probably no longer leaves a handle open that would block the next save. The order in which fields are written and read stays the same, so existing save files still load. The cargo load's early return when there is no file stays before the read.

Tests should pin down three things. First, a balance that covers one system but not two leads to only one repair, and the amount booked never exceeds the starting balance. Second, an airport saved and then removed from the list is refunded its priceOpen value. Third, save and load round-trips for company, aircraft, airports and cargo return the same data. Checking that a failed save keeps the earlier file is worth adding if a failure can be forced.